The typed Form array wrapper still takes its predicate and action arguments (Exists, Find, FindAll, FindIndex, FindLast, FindLastIndex, ForEach, TrueForAll) as types from the nested VallaRel.Common.Generics namespace. The shared wrapper types are being consolidated directly under the VallaRel root namespace, as ClrObject and Array already are elsewhere. Callers should pass VallaRel.GenericPredicate and VallaRel.GenericAction here too, so the array API stays consistent with the rest of the library and keeps building. Search behaviour and COM dispatch ids must not change.

Each search method on this Form array wrapper takes a wrapper object rather than a real delegate. Exists, Find, FindAll, the three FindIndex overloads, FindLast, the three FindLastIndex overloads and TrueForAll take a GenericPredicate. ForEach takes a GenericAction. On every element the lambda calls VallaRel.Common.ClrUtils.UnwrapObject on the argument, casts the result to Predicate<System.Windows.Forms.Form>, and invokes it. The parameter types are currently written fully qualified as VallaRel.Common.Generics.GenericPredicate and VallaRel.Common.Generics.GenericAction.

The shared wrapper types are moving to the VallaRel root namespace. ClrObject goes from VallaRel.Windows.Forms.Primitives to VallaRel, and Array, Int32Array and Int64Array go from VallaRel.Unspecified to VallaRel. GenericPredicate and GenericAction are probably part of the same consolidation. Once they live at VallaRel.GenericPredicate and VallaRel.GenericAction, every signature here that names the Common.Generics path fails to resolve. Unless those types still exist in the old namespace as well, which I still need to check, this file stops compiling.

Some other files handle the move with a using alias, for example the ClrObject alias. That works where a file refers to the short name. This file spells every type out in full, so the consistent fix is to rewrite the qualified names in the twelve signatures to the new root-namespace path. I could leave a copy or subclass of the wrappers in Common.Generics to avoid touching callers. That would give COM clients two distinct, non-interchangeable predicate types, and a caller holding one would hit cast failures when passing it where the other is expected. It is better to have one type in one place.

Only the parameter types change. The DispId attributes 71 through 82 stay as they are, so late-bound callers keep working. The method bodies stay the same too. A payload that is not a Predicate<System.Windows.Forms.Form> still throws InvalidCastException on the first element it checks. An empty array never invokes the predicate, so TrueForAll returns true. Find and FindLast still return null when nothing matches. FindIndex and FindLastIndex keep their range semantics, including startIndex equal to Length returning -1 in the forward search. The unwrap helper is still referenced as VallaRel.Common.ClrUtils. Whether ClrUtils moves as well in this consolidation still needs a look, because if it does, those calls break too.

The same pattern almost certainly appears in the other typed array wrappers, and each of them needs the same rename. I should search the project for any remaining references to VallaRel.Common.Generics, and also to the old Primitives and Unspecified paths. Any place that constructs a GenericPredicate or GenericAction to pass in, such as helper factories or sample callers, has to use the new namespace as well.

Tests should pin down several things. The project builds with no reference left to the old namespace. Passing a VallaRel.GenericPredicate that wraps a Predicate<System.Windows.Forms.Form> gives the expected results from Exists, Find, FindAll, FindIndex and FindLastIndex, including the bounded overloads. A VallaRel.GenericAction passed to ForEach visits every element in index order, null slots included. A wrapper around the wrong delegate type still throws InvalidCastException. Finally, a reflection check on the DispId values confirms they are unchanged.